The camera button panel code is hard to read and easy to misread. The footer icon choice compares a button's camera type field against the bare numbers 1 and 2, so you cannot tell which is PTZ and which is fixed without digging. Some local and parameter names are vague or misleading: a string parameter uses an object-style prefix, and a single-letter local holds the last button. Some arguments also carry casts that add nothing. I want the file to say what it means, with no change in behaviour, so later edits to camera types or resizing logic are less error-prone.

In the icon update, when the camera is not locked, the code sets the PTZ footer icon if `oBtn.CustomInt2 == 1`, the fixed icon if it equals 2, and otherwise clears the icon. The numbers carry the whole meaning. I want the comparisons to use named camera type values, probably from the `CameraTypes` enum with `PTZ` and `FIXED` members, cast to int. Before I rely on that, I need to check that `PTZ` really is 1 and `FIXED` is 2. If they are not, swapping in the names would quietly change which icon shows. The lock check stays first and still wins.

The rest is renaming. The local `b` that holds the last button in the right-edge calculation becomes `btnLast`. In the resize logic, `nCount0` becomes `nPrevCount`, since it is the count taken before buttons are added or removed. The add and remove arithmetic and the comparisons stay exactly as they are, only with the new name. `SetCameraName` takes a string but calls it `oName`. I rename it to `sName` to match the Hungarian prefixes used elsewhere, and update the XML doc `param` tag so it does not go stale. The wrapper that loops over every selector position and forwards to `SetCameraName` gets the same rename, to keep both signatures the same. Parameter names are not part of call compatibility in C#, except for named-argument callers. I should search for any caller that passes `oName:` by name.

When the current button is set, the event args are built as `new GarneNix.SimpleEventArgs((long)nIndex, (long)0)`. If the constructor takes longs, an int widens to long on its own, so the casts are noise. I need to confirm there is no overload taking ints, or some other pair, that dropping the casts would now select instead.

None of this should change behaviour, so tests should pin down today's results. For the footer icon, check four cases: locked, type PTZ, type fixed, and any other value. For resizing, check growing and shrinking the button count and that the right edge equals the last button's `Left + Width`. Also check that a camera name set through the wrapper shows up as the tooltip on each selector's button.